The monitoring points view in the WPF client has three related problems. Typing in the search box matches against all of the project's locations and throws away the active monitoring-points filter, so points the filter should hide show up again. The property that tells whether the selected project is linked to DiverHub throws when no project is selected. And when loading a project's locations fails, the error is swallowed and the user sees nothing. Search should narrow the filtered list, the DiverHub check should be safe with no project, and load failures should be logged and shown as an error message.

Right now the Search setter rebuilds FilteredLocations straight from Locations with a Name.Contains match, then sorts by sequence. The selected filter never takes part, so any search undoes it. SetFilteredLocations does apply the filter, but it also handles the case where selectedFilter.Value is null and, going by its comment, stores the choice in the application resources. Calling it from the search setter on every keystroke would do that extra work each time. I will split out the pure filtering part as FilterLocations, keep SetFilteredLocations as a thin wrapper that calls it and then does the rest, and have Search call FilterLocations(SelectedFilter) first and then narrow the result by name. FilteredLocations can probably be null here, so I use a null-conditional. Sorting stays afterwards.

The DiverHub property reads SelectedProject.DiverHubUid without a guard. The SelectedProject setter already checks for null, so null is clearly a possible value. The property should return false when there is no project, which a plain null check handles.

When a project is selected, LoadLocations(...).AsResult() is fired without being awaited. I am not sure an exception ever reaches the user or the log through AsResult, so I would rather observe it directly. A small async void helper awaits LoadLocations, catches exceptions, logs them with Log.Error, and shows an error Message through _shell with Resources.Error as the title. Async void is acceptable here only because it is the top-level handler and it catches everything itself. Making the setter async is not an option. The later calls, CheckProjectFolderExists and SetSelectedProject, still run right away as they do now, so their order relative to the load does not change.

Tests should check that with a non-default filter active, setting Search returns only filtered items whose names contain the text. Clearing the search should bring back the filtered set, not all locations. The DiverHub property should return false when SelectedProject is null. And a LoadLocations that throws should lead to exactly one error message, with no unhandled exception.